Email tests point the account at "localhost", so they never check what happens with a realistic mail server name. In the test environment, sending should reach the local test SMTP server while the account and the settings form keep the real host name the user would enter.

Right now the test account in EmailTests is built with Host "localhost", and the settings-form test types "localhost" into _host. Mailer connects straight to settings.Host.Trim(). So the tests only pass because the configured host happens to be the test machine. A real user's host name would never be routed to the test server. I want the mail path to go through the same routing the HTTP services already use. When the routing environment variable is set, the SMTP connect goes to that variable's host instead of the configured one. If that host is a loopback IP, it is named "localhost", because TLS certificates on this machine carry that name. An IP would fail the name check.

With that in place, the tests can use a realistic host such as smtp.logistirio.example in both the Account helper and the form-typing test. That proves the routing is what carries the connection. When the variable is unset, the host passes through unchanged, so production behaviour stays the same. A test should pin down that an account with a non-local host still sends through the local server over both SSL and StartTLS. Other tests or fixtures that still hard-code "localhost" probably need a look.